In GetResFlyScreenPosition, the local variable holding the result is called _Vector2. That name only repeats the type and says nothing about what the value means, so the method is harder to read. Rename it to describe the fly-effect anchor position it returns, with no change in behaviour.

GetResFlyScreenPosition starts a local at Vector2.zero and then assigns one of three values. If mHeadResType contains the resource type it uses HeadEffectAnchorPoint. If mResResType contains it, it looks up ResEffectAnchorPoint by that type. Otherwise it falls back to BagEffectAnchorPoint. Then it returns the local. The only problem is the name _Vector2, which describes the type instead of the role. A name like anchorPoint matches the three *AnchorPoint sources the method picks from.

I could also return straight from each branch and drop the local, but that restructures the method. A plain rename keeps the branch order and the zero initializer exactly as they are. The variable is local, so no callers or other files need to change. Nothing observable changes, so no new test is needed. Any existing checks of which anchor each ResType group maps to should still pass.